Three related bugs in the hotkey editor need fixing. First, the conflict check stops at the first duplicated input key. If that key's list doesn't include the widget being checked, a real conflict for that widget is missed. Second, saving a custom path drops its start point and shifts every delay by one position, so the last delay is lost and reloaded paths come back wrong. Third, the numeric input box blocks Backspace, Delete and the arrow keys, so users cannot correct what they type. All three should behave as users expect.

In CheckAllInputTextConflict, the loop over InputTextMap breaks as soon as it finds a list holding more than one input widget. It sets GetSetIsConflictContainsKey only if that list holds the given widget. So when two unrelated widgets collide on one key and the widget being checked collides on a later key, the flag stays false. I want the scan to go on past conflicting lists that don't involve the widget and stop only once one that does is found. Keeping the early exit conditional on the flag does that without restructuring the loop. The method's return value still says whether any conflict exists.

When a custom line is saved, only PointsCache.Segments are written, and each segment i takes DelayCache[i]. The start point is never written, segment 0 gets the start point's delay, and the last entry of DelayCache is never written. I'll write the start point first, scaled by nowDevWidthToShowWidthRatio and nowDevHeightToShowHeightRatio and rounded the same way as the segment points, followed by DelayCache[0] and GameHotkeyConstant.SEPARATOR_CHAR. Each segment then uses DelayCache[i + 1]. This assumes DelayCache holds one entry per point, Segments.Count + 1 in total, including a path that has only a start point. The loading code still needs a look to confirm it reads the leading start-point triple rather than treating the first entry as a segment. Strings saved in the old format would also parse differently under the new layout.

The key handler sets e.Handled = true for every key that reaches its final else branch. That swallows Key.Back, Key.Delete and the four arrow keys, even though editing needs them. I'll set Handled to false for exactly those six keys and true for everything else, so the earlier branches that accept valid characters are not affected.

Tests should check three things. For the conflict check, a map where the first conflicting key doesn't involve the widget and a later one does should report true and set the flag. For saving, a path with a start point and two segments should produce three entries, with the start point first and delays in DelayCache order, and the result should survive a save and reload. For input, the six editing keys should go through while other non-accepted keys stay blocked.